Filled arc (sector) shapes in the viewer draw wrongly in the case where DPoint3_y is zero. When the vertical radius differs from the horizontal one, the sector comes out as a circular slice of the wrong height. When the sweep angle is negative, the arc is drawn the wrong way round. These shapes should match the drawing for any radii and in either sweep direction.

In the branch where m_Data.DPoint3_y is zero, the code builds the first arc point p3c at angle dPoint2_y and the end point p3c2c at dPoint2_y + dPoint3_x. Both points use rx for the X and the Y offset, and ArcTo gets a Size(rx, rx) that is always swept Clockwise. So any flattening held in rxry is ignored. Also, the large-arc flag already looks at Math.Abs(dPoint3_x), which means negative sweeps are expected, yet the fixed direction makes a negative sweep trace an arc that bulges to the other side of the chord. The y of a point works out to center.Y + r·sin(angle), and screen Y grows downward, so a positive sweep really is clockwise on screen.

I'll use rxry for the Y components of both points and as the arc's Y radius, and choose Clockwise only when 0 < dPoint3_x, Counterclockwise otherwise. This keeps the existing StreamGeometry path, which is simpler than sampling the ellipse by hand. A zero sweep still gives a degenerate arc, and a sweep of exactly π gives a half ellipse whichever way the large-arc flag falls. The other branches of this shape probably deserve the same check. Tests should cover rxry ≠ rx, positive and negative sweeps, and sweeps both below and above π.